The host enum can't read the import-source names that 016 writes for a project's models, such as Navisworks2017, Navisworks2016, ArchiCAD, SketchUp, FBX, IFC and OBJ. Those values fail to map to a known host. They should resolve to the right host values so 016's model sources are recognised.

The enum inside HostApp already carries name groups from other producers. 005's names are mostly new members such as ProcessingFramework and Unreal, plus aliases such as AutoCAD = Autocad and Navis = Navisworks, and Vim = Editor is 025's name. 016 writes its import sources under names the enum doesn't define, so parsing those strings probably fails or lands on nothing useful. I'm adding a third group. Wherever a member for that host already exists I alias to it: Navisworks2016 to Navisworks, ArchiCAD to Archicad, SketchUp to Sketchup, and FBX, IFC and OBJ to ImportFBX, ImportIFC and ImportOBJ. That keeps comparisons and switches on the canonical members working.

Navisworks2017 is the exception. It becomes its own member and is not aliased, so code can tell that version apart. I still need to check the switches and lookup tables that handle these values so it isn't left out of them. Vim's line gets a trailing comma so the new group can follow it. Case matters here: SketchUp and Sketchup are two separate identifiers, and so are ArchiCAD and Archicad. A test should parse each 016 name and check it equals the intended canonical value, with Navisworks2017 kept distinct.